The tag writing code works, but a few spots in it make it harder to read and to trust. The lists of split values for a field and its companion are named as if they held field identifiers. A fallback slot that really can stay null is declared as never null, which hides a real null case from the compiler's nullable checks. The MP4 freeform mean and name parts are read positionally, so the reader has to remember which is which. I want these cleaned up so names and types say what they hold, with tag writing unchanged.

In the method that writes a field, `fields` and `companions` hold the split values of the edited text for the field and its companion, not field definitions or IDs. The only other names in play are `value` and `companion` for the first entries, so `fields` next to `fieldId` reads like a collection of identifiers. I'll rename them `fieldValues` and `companionValues`. The list is also passed on to `WriteInto`, so that call has to use the new name. Nothing else about splitting, taking the first value, or the companion pairing logic changes.

Further down, `optionalFallback` starts as `null!` with a comment that says it stays null until a slot holding values turns up. The null-forgiving operator tells the compiler something the comment directly contradicts. I'll declare it `TagStorageSlot?` and start it at plain `null`. The catch is that any later use that dereferences it without a check will now warn. I still need to look at the rest of that method. Per the comment, it returns the empty held list when no slot holds values, so the code probably already branches on null. If a warning shows up, it points at a real gap to handle, not something to silence.

For MP4 freeform atoms, `TagSlotNames.Mp4FreeformParts` returns a tuple that is read as `Item1` and `Item2` and passed to `SetDashBox` and `SetFreeformRest` as mean and name. I'll use `parts.Mean` and `parts.Name` so the argument order can be checked at a glance. This relies on that tuple already carrying those element names. I expect it does, since nothing else needs to change, but I'll confirm before building. If it doesn't, this won't compile.

None of this should change behaviour, so no new behaviour needs a test. The existing tests around multi-value fields, companion pairs, and MP4 freeform round-trips should pass as they are. A clean nullable build with no new warnings around `optionalFallback` is the main extra check.